Several of the sales-bill (SBT) queries do not treat company, bill type and taxable-flag values the way they are stored. The HSN summary for tax and sale invoices, the bill-type listing, the other-company total and the bill update are affected. Depending on the value's type, the queries either fail when run or compare against the wrong form of the value, so the summaries come back empty or wrong and the update may write a bad bill type. These values should reach the database as the text stored in those columns, so that reports filter correctly and updates store the correct value.

Every query in this class builds its parameters with AddWithValue. That call takes its SQL type from the CLR type of the value it is given. Most values are passed straight through: M_ID, AMS_ID, the dates, F_CANCEL and the per-index @BILLTYPE values. The same happens for F_COMP, F_BILLTYPE, the BIL_TAXABL field, and the clsSbtEntryMember.BIL_TAXABL_TAX_INV and BIL_TAXABL_SALE_INV constants. These last ones are the problem. Their declarations still need a look, but they are probably chars or enums, not strings.

If they are chars, SqlClient probably has no clean mapping for a single character, so the command can fail before it runs. If they are enums, AddWithValue sends the underlying integer. The columns F_COMP, F_BILLTYPE and BIL_TAXABL then get compared to a number instead of the stored code. That gives a conversion error on a text column, or a silent no-match. Either way the HSN summary grouped by F_HSN for tax and sale invoices returns nothing useful. The same goes for the filtered listing and the AMS_ID total with F_COMP!=@F_COMP. The != case is worse than it looks: a mismatched comparison can match every row, so the total includes the company it is meant to leave out.

My fix is to call ToString() on each of these values where it is passed, and nowhere else. I could instead switch to Parameters.Add with an explicit SqlDbType and size. That is more precise, but it means knowing each column's exact type and length, and it breaks from the AddWithValue style used through the whole file. ToString() keeps the pattern and sends an nvarchar, which SQL Server compares to char or varchar columns without trouble. I leave M_ID, AMS_ID, BILL_NO, BIL_TOT_AM, dates and F_CANCEL alone, because they probably already have suitable types. F_CANCEL is worth a second look, since it is probably a flag stored the same way as these codes.

There are edge cases. If any of these turns out to be an enum, ToString() gives the member name, not its number. That is only right if the database stores names, so I need to check how the insert path writes F_BILLTYPE and F_COMP, and make sure the two sides agree. If any of these is a reference type that can be null, ToString() throws NullReferenceException where the parameter used to go through as null. Chars and enums are value types, so this probably cannot happen, but it is worth confirming. The billTypes array used for the IN list stays as it is. If its elements have the same type as F_BILLTYPE, they have the same problem and should get the same treatment.

The update method that sets BILL_NO, AMS_ID, BIL_TOT_AM and F_BILLTYPE needs the most care, because it writes data rather than reading it. Any rows it has already written with the wrong representation may need a cleanup query. I should also search the other data classes for AddWithValue calls that pass these same members. They probably share the same bug, though this change is limited to this file.

For tests, I want four things. First, the HSN summary returns rows for a company with tax invoices, for both the TAX_INV branch and the sale branch. Second, the listing filtered by F_BILLTYPE returns only bills of that type. Third, the F_COMP!= total leaves out the current company's amounts. Finally, after the update runs, the stored F_BILLTYPE should be the exact text the read queries filter on. A round trip of write then read is the simplest way to check that.